The multi-account test lacks coverage for deleting the account currently in use while another signed-in account remains. We need to confirm the app then lands on the remaining account and re-registers the device for that user, so the account-switching behaviour can't regress unnoticed.

The existing test signs in as alice.green, adds ben.hall, and checks through ServerLog and InOrder that the server sees a registration for UserID 5001, a deregistration, then a registration for 5002, each registration followed by user activity. It never exercises deletion of the active account. When the current account is deleted and another one is still stored, the app should fall back to that remaining account and not drop to a signed-out state. On the server this should appear as a deregistration followed by a fresh registration for the other user.

I add a second scenario at the end of the same test. It reuses PortalFixture.SignIn and AddBen, then taps delete_white.png and confirms with Yes. The screen output should show the two taps, then "== LandingPage ==" with "Ben Hall". The server log should show "Device deregistered: " before "Device registered: " carrying "\"UserID\":\"5002\"". Using InOrder keeps the check robust if other log lines appear in between. Ben Hall being the active account at deletion time is probably how AddBen leaves things, and that is worth confirming.